If a Space Trip finishes and the player leaves its "spaceship is back" message unopened, then does a Hyper-Travel, the trip's loot is lost. Opening the message afterwards no longer shows the Space Trip result screen. The finished trip's reward should stay claimable however many other messages arrive in between, so that opening the message still shows the trip result. A test should cover this sequence.

Today MsgSystem keeps a single `tipoActual` integer. `crearEvento` sets it to the event type, and `crearEventoHyperTravel` also overwrites it with its own `tipo`. `abrirMensaje` only calls `terminarViaje` on the SpaceTrip component when `tipoActual == 0`. So when a hyper-travel message comes after an unopened trip message, the value is probably no longer 0, and opening the message skips the trip result. I am replacing the integer with a `viajeTerminado` flag. It is set only in the case-0 branch of `crearEvento` and cleared in `abrirMensaje` right before `terminarViaje` runs, so the flag records "a finished trip is still waiting". I could have left the hyper-travel path out of `tipoActual`, but that would still mix up "last message shown" with "loot pending". The flag also makes sure the loot is handed out only once.

In the tests, I am splitting the existing `Viajar` helper. A new `Volver` helper runs the trip until the "Your spaceship is back" message appears. `Viajar` calls `Volver` and then goes on to seed the random state and open the message. The new test calls `Volver`, researches and confirms hypertravel, and checks that the text now starts with "Hyper-Travel completed.". It then opens the message and asserts that `pantallaViajeEspacial` is active and that the events start with "Space Travel finished.". One thing still needs checking: whether any other caller relied on `tipoActual` for other message types.